Several identifiers across the LANNOTRA monitor forms are misspelled or opaque. Among them are the `timerActived` flag, the DIP-switch update method `UpdateDipSwich`, and the `Clear_Hih_Latch` button handler. There are also the `POHSB`/`POLSB` buffers, whose names say nothing about what they hold. The names make the code harder to search and read, and they invite new misspellings. I want these renamed to correct, descriptive names consistently in every form that uses them. Behaviour, UI wiring and device communication must stay exactly the same.

In this form the alarm-status read passes two 2-byte buffers, POHSB and POLSB, to AIProtocol.GetAIAlarmON_HiLo with channel -1. Only the second buffer is then used: POLSB[0] drives the leak label and POLSB[1] the wiring label, each turning red when nonzero. The names look like hi/lo byte abbreviations and don't convey that these are the high- and low-alarm bit arrays. I'll call them hiAlarmBits and loAlarmBits and update the comment to match. The indices, the nonzero checks and the colour logic stay exactly as they are. The field timerActived becomes timerActivated. The call dipSW.UpdateDipSwich in GetDIPInfo becomes UpdateDipSwitch.

The local buffer rename is contained to this method. The other two are not. UpdateDipSwich is a method on the DIP-switch class, so its declaration has to be renamed too, and every caller in the other forms has to follow. The Clear_Hih_Latch handler is defined in two other forms, and their designer code wires many Clear Latch buttons to it. That includes the Tag values DewF, TemperatureF, DewC, Humidity, TemperatureC, TVOC and HCHO. Every `+= new System.EventHandler(this.Clear_Hih_Latch)` line has to change along with the method name, or the designer file won't compile. timerActived is a private field in each form, so each rename is local. I still need to check every use in each form, not only the declarations. I'm choosing a straight rename over adding aliases or wrappers for the old names because nothing outside these forms should depend on them. A project-wide search will confirm that.

A build is the main check: any missed reference is a compile error, not a silent mismatch. Beyond that, a quick manual pass should confirm three things. The leak and wiring labels still go red on an alarm. Each Clear Latch button still clears its own latch. The DIP-switch readout still updates.